Two places in this Android class hand work to the UI thread by wrapping a lambda in an explicit (Action) cast inside RunOnUiThread. The cast is noise and makes the calls harder to read. The calls should pass the lambda directly and behave exactly as they do now.

One call parses a colour and logs any exception to the console. The other calls sipClientHandler.Dial(number) on the UI thread, because this method runs on the WebView's thread. Both post their lambda through webviewActivity.RunOnUiThread with a redundant (Action) cast around it. RunOnUiThread probably has an overload that takes an Action, so the compiler can convert the lambda on its own. If a second overload ever made the call ambiguous, the build would fail and show it.

I am only dropping the cast and its extra parentheses. The lambda bodies stay the same: the try/catch that writes "e: " plus the exception, and the Dial call. Threading is unchanged as well. The colour method still returns true before the UI work runs, so a bad colour is still only logged. No other files change, and this file needs no further edits. No new test is needed. A clean build, with both paths still reaching the UI thread, covers it.